A gun bought in the shop is not remembered: after leaving and reopening the shop, or after browsing to another gun and back, it shows the lock and buy buttons again instead of equip. Bought guns should stay owned across visits, so players never pay twice.

Today the isGun1 to isGun4 flags live only on the GunSelection component. Start resets them to false, and the BuyGun methods set them in memory but never save them. Once the shop opens again, every bought gun reads as unowned. Only j == 0 takes the equip path in the browse method. I also notice that the browse method reads currCarPrice to fill in the price text before it assigns prices[i], so the text probably shows the previous gun's price. I'll move that assignment ahead of its first use. I'd rather keep the existing flags and save them under their own PlayerPrefs names than work out ownership from the "Unlocked" + i keys. That check treats index 0 as unlocked by default, and I haven't confirmed that the buy methods write those keys.

So each BuyGun writes its isGunN flag, and Start reads all five back, including isGun5, which Start currently leaves alone. The equip branch covers gun 0 and any bought gun, and it also hides lockBtn. The test harness key list needs the new keys. In the test, a fresh run that opens the bought gun, browses to (gun % 5 + 1) and comes back should show equip. Because the flags now persist, PlayerPrefs must be cleared before the insufficient-cash case.